When a WFS feature falls inside the bounding box of one retrieval zone but does not touch the zone itself, no cause is made for it. Yet another zone of the same farm group that really covers the feature then gets no cause for it either. The feature should still become a cause for the zone that actually contains it.

In GenerateCause, each feature gets a CauseKey made of the farm group and the GmlId. That key goes into _generatedCauseKeys as soon as it passes the duplicate check, before any geometry part is looked at. The WFS request probably works on the zone's box, and the part loop probably drops parts that do not meet the real zone geometry. So an L-shaped zone can mark a pond as done without making a cause for it. A later zone of the same group that surrounds the pond then skips it at the Contains check.

I'll record the key only at the point where a Cause is actually added. The Contains check stays before the loop, so every part of a feature from one zone still gets its "_2", "_3" ids. The Add will then run once per cause, so I need to confirm that _generatedCauseKeys tolerates repeats; it is probably a set. The test should call GenerateCause for the L-shaped zone and then for the surrounding zone. It should expect exactly one cause, with SourceId "pond.1".